Registering a database that uses the DSQLClient provider currently fails with an index-out-of-range exception. The Combined provider setup leaves the connector array empty. Code that later reads the first connector, or checks the current slot, then indexes past the end. DSQLClient registrations should complete without throwing, and an empty connector set should yield empty provider information.

In InitialProvider, the Combined case replaces m_arrConnectors with a new zero-length IDatabaseConnector array. Right after the switch, the code evaluates m_arrConnectors[i] != null. With an empty array, that null check throws IndexOutOfRange before it can do anything useful. The registration path has the same problem. After calling InitialProvider with a list holding cos.Database, it reads m_arrConnectors[0].GetProviderInformation() unconditionally. For a DSQLClient registration there is no index 0, so it throws. The existing comments already describe both failures. I'm treating that as a known bug rather than intended behaviour.

The smallest fix is to guard both reads by length. The slot check becomes i < m_arrConnectors.Length && m_arrConnectors[i] != null. That way an empty array simply skips the Init block. The registration path falls back to string.Empty when the array is empty. That empty string then goes to GetServerVersion, whose result is stored in cos.Database.ServerVersion before CheckServerVersion is called. I still need to confirm that both tolerate an empty string, and that the resulting server version doesn't make the check throw. I'll also rewrite the comments, since they currently say the code throws. A test should register a DSQLClient database and assert that no exception occurs. A second test should check that a normal SqlServer registration still reads provider information from the first connector.